The loop that fills the home-country dropdown uses a loop variable named `countryctry`, an awkward name that reads like a typo. The variable should get a clear, plain name. This should be part of a wider cleanup of misleading local names across the module, and it should not change behaviour.

When ddlHomeCountry is loaded, the code clears its items and adds a default "DefaultDDLText" entry. It then walks the "Country" list entries from ListController and adds one ListItem for each entry, built from that entry's Text and Value. The loop variable is called `countryctry`. It is unclear why it has that name, and it makes a simple loop harder to read. I am renaming it to `country`, which says what each item is.

The rename only affects the loop scope: the foreach declaration and the two uses inside the ListItem constructor. The Text and Value members, the order of items and the default entry all stay the same. I will probably check that nothing else in that method already declares a `country` local that would clash. No new test is needed. A compile and a look at the dropdown to confirm it still lists the same countries is enough.